The printed hypertonia documentation shows the stationary treatment count on the ambulant treatments line, so the printout contradicts the actual record. The document's fonts are also never released when it is disposed. Printouts should be correct, and the document should free its GDI resources.

When the relevant events section is built, the pair item labelled with ambulantTreatmentText takes its value from RelevantEvents.AmountOfStationaryTreatments. That looks like a copy-paste slip from the neighbouring stationary line, so the ambulant line repeats the stationary number. The fix is to read AmountOfAmbulantTreatments instead. A test should fill the documentation with different ambulant and stationary counts and check that each label gets its own value. The stationary line probably already uses the stationary property, but that still needs a look.

The constructor creates three fonts: _Font, _HeaderFont and _CategoryFont. It already hooks its own Disposed event through OnPrintDocumentDisposed, and that handler currently only empties the cached header and body lists, among them _PrintElements. The natural place to release the fonts is that same handler, rather than adding a Dispose override alongside it. I will dispose all three fonts there and update the constructor comment to match. Once the document is disposed, nothing may use these fonts, so I should still check for any print callbacks that could run after disposal.